The form's painted background gradient fades into a hard-coded dark green. That color does not follow the form's configured background color, so changing BackColor leaves the gradient ending in a mismatched shade. The gradient's end should track the form's own background so the two stay consistent.

The paint handler fills the client area with a LinearGradientBrush at 60 degrees, from Color.FromArgb(14, 91, 69) to a second fixed color, Color.FromArgb(8, 50, 38). It then draws a translucent white border. Because the end color is a literal, it probably duplicates whatever BackColor the form is given elsewhere. If anyone adjusts BackColor, the gradient's dark end drifts away from it, and any area where the form's own background shows through no longer blends.

The simplest fix is to take the end color from f.BackColor instead of a second literal. That leaves one source of truth for the dark tone. I keep the starting color fixed, because it is the accent, not the base. I'm not adding a new field or constant, because the form already carries the value. One case to check: if BackColor were transparent or a system color, the brush would still accept it, but the look could change. I should confirm what BackColor is actually set to. A visual check should confirm that the gradient's lower end matches BackColor and that the border still draws the same way.